FormOversatTekst, the translated-text window, duplicates FormModtagetTekst almost line for line: the text box, the subscriptions to the document's new-text event and to FormCwRx's clear event, and Dispose. Make it reuse the received-text window, keeping only its own word-translation behaviour, so the two cannot drift apart.

Today FormModtagetTekst holds a private textBoxTekst. Its doc_Nytekst handler appends doc.ModtagetTekst to the box, and FormCwRx_sletTekst clears the box. FormOversatTekst is a separate Form that builds its own identical text box, subscribes to the same two events itself and disposes its own components. Only the handling of each new piece of text and the reset of its word buffers differ. I am letting FormOversatTekst derive from FormModtagetTekst. In the base I am pulling the append into a protected virtual VisTekst(string), making the clear handler protected virtual and making textBoxTekst protected. That way the base keeps sole ownership of the event wiring. The alternative is to keep both forms and share a helper, but the events would still be wired twice.

The subclass overrides VisTekst and reads the passed text instead of doc.ModtagetTekst. Its clear override resets oversatTekst and ufærdigtOrd and then calls the base to clear the box. Its designer code has to drop the text box and its own Controls.Add. The base constructor probably already subscribes both handlers, which needs a check, so the subclass must not subscribe again or every word would be handled twice. A test should check that a clear empties the box as well as both buffers, and that an unfinished word is still held back until a space or line break comes.